Bottles do not work yet. A level cannot put a bottle over a cell. When a key bursts, the bottle's break handler just throws, so any board with a bottle breaks the game. The bottled item should stay untouchable, both to the player and to auto-play, until a key item bursts. Then the bottle breaks with an effect in the key's colour and the item is freed.

Right now BottlePanel is a plain class with no link to a board. Its BottleBrust throws NotImplementedException. Board has no notion of a bottle sitting over it. StateUpdate sets IsNowItemSwitch purely from whether an item is present, so AutoPlayManager would try to swap an item that should be sealed. I am making BottlePanel a MonoBehaviour that knows its Board, and giving Board an m_BottlePanel reference. StateUpdate then reports a bottled item as not switchable. BottleBrust undoes exactly what setup does: it removes itself from Board.m_ListBottlePanel, clears the board's reference, plays the not-piece burst effect in the key item's colour, and destroys itself. I keep the bottle as a separate object over the board rather than as a flag on Item, because it belongs to the cell and not to whatever item falls into it.

Elsewhere, the layout parser needs a 'b' code that instantiates PF_BottlePanel, parents it to the board and registers it. Touch handling must ignore a bottled item, and the scene builder needs the prefab. Tests should pin several things. A 'b' cell cannot be selected and reports IsNowItemSwitch false. After BottleBrust the list no longer holds the bottle and the board accepts touches again.